The chase-mode boss attack scripts call Instantiate and Destroy as if they inherited them, and they still import the Rebirth1.Btl namespace. That ties them to their base class and to the battle module. These attacks should compile and behave exactly as they do today, whatever their base type, and without the battle dependency.

In this attack, EntryDirect clones m_Eff_00Org with a bare Instantiate call and attaches a cChaseAttackInfo of kind BOSS_ATTACK_NB. Update moves the fire along Z by m_AddZ*dt. Once m_Z drops below WALL_LIMIT_Z, a bare Destroy call removes the object and the state returns to AI_STATE_NONE. Those bare calls resolve only while the class inherits from UnityEngine.Object, probably through MonoBehaviour. I want the attack logic to stop relying on that, probably because its base type is about to change. Nothing in this file seems to use Rebirth1.Btl, but the build will confirm that.

I am calling UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy directly. They are the same static methods the inherited calls reach now, so runtime behaviour does not change. I could rework the base class instead, but that touches more code. The sibling attack classes follow the identical pattern and need the same edit. The redundant cast-plus-as on the Instantiate result can stay. A test should spawn the attack, advance time until m_Z passes WALL_LIMIT_Z, and check that the clone is destroyed, m_Object and m_ObjControl are null, and the state is AI_STATE_NONE.